The recovery section of the configurator gets out of step with the feature string in three ways. When exhaust comes from loading an existing feature string, the model's exhaust filter is not updated. On rooftop units, changing the wheel material leaves the material out of the string, because its write is skipped after the type list rebuild. Toggling purge on rooftop units writes a category that does not hold purge, so the change never reaches the string. Each of these changes should be reflected in the model and the string, and one user change should still raise only one condition message.

Three setters in this view model share one pattern: when `_updateFSV` is on, they write a feature-string category through `SetCategoryValue` and send a `ConditionChangedMessage`. Each one currently has a small mismatch between what it writes and where the data actually lives.

For exhaust, `ExhaustFilter = _selectedExhaust` sits inside the `_updateFSV` block. Loading from a string probably runs with `_updateFSV` off, so a loaded exhaust value never reaches `ExhaustFilter`, and the existing comment says this on purpose. I want the model to match whatever was selected, whether it was loaded or chosen. So I move the assignment ahead of the `_updateFSV` check, keep the size-category write and the message inside it, and update the comment.

The material setter is the subtle one. On rooftop, `SetRecovery` rebuilds the type list and selects the first type. The type setter then writes `_recoverySize` (type is coded in the size category), sends a message, and sets `_typeUpdatedFSV`. The material setter then sees the flag and skips its `_recoveryType` write and its message. The flag is only meant to stop a second message, but the write it suppresses goes to a different category from the one the type setter wrote, so the material is never written to the string. I keep the flag and make it gate only the message: the type-category write always runs under `_updateFSV`, and the message is sent only when `_typeUpdatedFSV` is false. I could instead drop the flag and send a second message, but that brings back the double notification the flag exists to prevent. I also clear the flag before assigning `Wheel` and calling `SetRecovery`, so a leftover true from an earlier standalone type change cannot swallow the message here. The clear at the end stays. I also reword the comments in both setters to say the flag suppresses a message, not a write.

For purge, the setter always writes `_recoveryType`, but `GetFeatureCode` puts purge in the type selections only on rooftop_2 and in the size selections on rooftop. On rooftop the write therefore re-encodes a category that has no purge in it. I pick the category from `Unit.FsType`: `_recoverySize` for rooftop and `_recoveryType` otherwise, which matches how `GetFeatureCode` builds its selections. Any other `FsType` keeps the current behaviour of writing the type category.

Tests should cover four cases. Loading a string that contains exhaust sets `ExhaustFilter`. A rooftop material change updates the type category in the string and sends exactly one `ConditionChangedMessage`. On a non-rooftop unit, a material change still writes and sends one message. Toggling purge changes the size category on rooftop and the type category on rooftop_2.